When trophies are posted, a write that the server refuses is ignored. Posting carries on, and the batch reports success even though some trophies never reached the table. Callers then treat unsaved awards as stored. A failed write should be handled like a failed lookup: the batch stops and returns the write's status code. Trophies already posted before the failure stay posted. The aim is that callers get a true picture of what was saved.

Right now InsertOrUpdateTrophy posts to "table/trophies" and discards the ServiceResult. Both call sites, in the loop over the incoming trophies, then carry on. One is the branch for another user's trophy; the other is the branch where a better result replaces data.Result. A lookup failure through GetUserTrophies already ends the batch with its status code, so writes are the one unchecked step. That is the reason a refused trophy gets reported as stored.

My plan is for InsertOrUpdateTrophy to return the StatusCode of the post as an int. Each caller assigns it to status and returns a TrophyResult carrying that code whenever it is non-zero. This matches how the lookup failure is already handled, so callers need nothing new. I considered throwing instead, but this layer reports failures through status codes, and an exception would break that pattern. I'll expand the comment so it says the abort covers writes as well as lookups, and that earlier posts are not rolled back. I'm not adding any rollback. The other business layer is being changed to rethrow in the same spirit. Its UpdateTrophies probably then returns null, and its callers may still need a look.

The edge case I need to verify is whether Post can return null on a transport failure, because reading .StatusCode would then throw. Tests should pin three things. First, a non-zero write status in either branch returns that code. Second, no later trophies are posted after a failed write. Third, writes that succeed still produce the normal result.